Several oscilloscope UI tests in the workStation2.Tests suite have names that begin with an ID code, such as J44_, J32_ or J45_ through J50_. Other tests in the same class probably do not use this form. The codes mean nothing to someone reading a test run or the test explorer, and they make the names inconsistent and harder to scan. Each test should be named only for the behaviour it checks: channel setup, adding and removing a parameter, start and stop polling, clear, save to CSV, axes and cursor read-out, and the measurement window. The tests themselves should behave exactly as they do now.

These xUnit [Fact] methods check the oscilloscope form from start to finish. Each one starts MainForm through App.StartMain, usually opens Form_oscilloscope, and often runs against a simulated Drive that has registers preset, for example 0x7000=1500 and 0x7004=250. The method names already describe the behaviour in readable snake-case, but eight of them also carry a leading J-number. What those numbers refer to is unclear from the code, and they add nothing to what the rest of the name already says.

I will drop the prefix and capitalise the first word of each name. J44_channel_setup_... becomes Channel_setup_offers_the_models_parameters_and_fills_the_channels, and I treat J32, J45, J46, J47, J48, J49 and J50 the same way. I will not rewrite the descriptive part, because the phrases are already accurate and keeping them limits the change to the prefix alone. Moving the codes into a Trait attribute is another option. I will not take it, since nothing in this class appears to filter on those codes. Other test files may also change with this rename, so I still need to check whether the same J-prefix pattern appears in sibling test classes, and make them match.

One thing to watch is that the new names must not collide with existing methods in the class. Two names that differ only by the old prefix would now clash at compile time. I also need to look for anything that refers to these tests by name: CI filters, scripts or documentation that pass --filter with a J-number would silently stop matching.

No test bodies, drive arguments or assertions change, so the behaviour under test stays the same. For verification, the suite only needs to build and run with the same number of tests as before, and each renamed test should pass just as it did under its old name.